The store-button menu test checks the click sound by counting plays on the Loading_Manager's AudioSource, which the real AudioSource API has no equivalent of. The test should instead confirm, through the standard playing state, that the sound starts when StoreButton is clicked and not before.

Right now the test reads a `plays` count from the Loading_Manager's AudioSource, clicks StoreButton, waits one second, and expects the count to be one higher. That counter is not part of Unity's AudioSource surface. It is probably a helper on our test double that I want to stop relying on, and the other files in this change likely drop it in favour of an `isPlaying` that behaves like the real property. So the assertion has to be expressed through `isPlaying`.

A before/after check becomes two points in time. After the initial "wait 0.1" the source must not be playing, which also guards against something else in the menu starting the sound early. Right after the click, with no wait, it must be playing. The check has to come before the one-second wait, because a short clip could finish within that second and read false. The wait then stays in place for the loading-screen and FillBar assertions, which are unchanged.